In the HSS connection design reports, the ratio lines for the second and third braces render wrongly: the subscript on N@r2 and N@r3 is never closed, so the trailing " = " is probably swallowed into the subscript. Every other subscript in these reports is closed, and these labels should match.

In HSSKT, the report lines for the brace utilisation ratios pass label strings like " |N@ub2@| / N@r2 = " and " |N@ub3@| / N@r3 = " to comScript.FormStr0. The convention in these strings is that @ opens a subscript and a second @ closes it, as in N@ub2@. Because the r2 and r3 subscripts are never closed, the formatter probably treats " = " as still inside the subscript, or leaves a dangling marker. The fix is to add the closing @ to each label, making them N@r2@ and N@r3@. Only the label text changes; the computed u, the value formatting and the Res1 update stay the same.

The same unclosed markup appears in the sibling report built with OB.FormStr0, for the Nfb2/Nfb3 ratios, so I fix both places together. Related report headers are also missing their opening # before "Design for ... HSS Connection#", and I'll correct those in the same pass. A test should render these report lines and check that "r2" and "r3" are subscripted while " =" and the value after them are plain text.